The year-end carry-over code is cluttered with redundant explicit casts, such as (int?) and (Int32?), and with default(...) initialisers. These make the opening-entry and balance transfer logic harder to read and review. Remove them, and keep the behaviour exactly the same.

When the opening entry is built, each detail line copies Turu and Durumu from acilisfisi through an (int?) cast. The other transfer routines do the same kind of thing. The credit-card queries compare KrediKartId with (Int32?)kredikard.Id and wrap a Turu comparison in casts. The personnel query compares against (int?)personel.PersonelId. Locals are initialised with default(decimal) and default(int). Probably both sides of each assignment already have compatible types, so the casts add noise and no meaning. C# lifts an int to int? on its own in assignments and equality comparisons.

I am removing the casts instead of changing any entity property types, because the goal is only readability. I need to check that acilisfisi.Turu and acilisfisi.Durumu are int or int? and not an enum or a wider type. If they were, dropping the cast would stop compiling or change how a value converts. I also need to confirm that the LINQ-to-Entities queries still translate to the same SQL, especially the null comparison semantics on KrediKartId. A regression test should check that the opening-entry lines carry the same Turu and Durumu values, and that credit-card and personnel balances match the results from before.